The static helper that turns an object's properties into database fields is spelled ClassRefection, a misspelling of "reflection". Callers such as the H837 posting code inherit the typo. Rename it to the correct spelling throughout so the codebase reads cleanly and the name is easy to find.

The reflection helper in Calvirix.Hipaa.App.DbDAL is declared as the static class ClassRefection. Every caller goes through GetProperties on it to build its DbField list. That includes the two OtherSubscriber posting paths in this H837 file, the Payer, Person and Provider Post methods, and the generic insert in Db. Nothing behaves wrongly. The name is just misspelled, which makes it awkward to search for and easy to mistype when adding new callers.

I'm renaming the class itself to ClassReflection rather than adding a correctly spelled alias, so only one name survives. That means every call site has to change in the same step, or the build breaks. The class is declared static without an access modifier, so it is internal, and the callers should all be in this assembly. I still need to search the whole project for any leftover references. No behaviour changes, so a clean compile plus the existing insert tests is enough.